Picking Figurator sales orders on the phone has several gaps. Scanning a product's barcode does not find its order line, and a GS1 label's contained quantity and SSCC are ignored, so every scan counts as one. With "picked items" sorting, descending order moves picked lines to the top. Print pick list follows the old ERP route, and the e-mail option is offered although Figurator sends no e-mail. Reporting posts the order without a delivery note. Wanted: scans that match barcodes and carry their quantity, picked lines kept last, pick lists printed on a chosen Figurator printer, and a printed delivery note on posting.

When a Figurator order loads, I build each OrderLineModel from GetSalesOrderLines. The line carries FK_ProductId, LineText, the unit and the storage location, but no barcode. The scan handler matches a scan on BarCode with leading zeros trimmed, or on ProductNo. So for Figurator only the product number matches, and a real EAN never does. The barcode belongs to the product, so I fetch it once per distinct FK_ProductId with GetProductsAsync and fill BarCode from that map. Using Distinct keeps it to one call per product. A product that comes back null gives a null barcode, which the matcher already treats as an empty string.

In the scan handler, the GS1 branch only swaps in the parsed buffer, and ArticlesScanned is fixed at 1. I take the AI codes from the parser. ContentQuantity (AI 37) goes into the QUANTITY item, and Quantity (AI 30) is the fallback. The SSCC (AI 00) goes into the buffer only when Picklist_Kolli_SSCCMode is the mode that builds kolli from the AI codes, so the other kolli modes stay as they are. ArticlesScanned then takes the parsed quantity if it is a positive integer and 1 otherwise, which also covers plain EAN scans and labels without a count. I still need to check that buffer.Items has QUANTITY and SSCC entries for a buffer made by GS1_Read_Create_SearchQuery.

For sorting, the list is sorted and then reversed as a whole when the mode is Desc. Under the PickedItems sort orders, that reversal puts picked lines first. Changing the comparer would spread across every sort order. It is simpler to add a final stable OrderBy(IsPicked) for the three picked-items sorts only. This keeps the reversed order among unpicked lines and pushes picked lines to the end. A test should pick one line of three, switch to descending, and check that the two unpicked lines change places while the picked one stays last.

Printing goes to ApplicationController.PrintPickList, and Figurator prints on its own server printers instead. When Figurator is active, I fetch GetPrintListAsync and let the user pick a printer. Then I post a PrintLabel with PrinterName and SalesOrderId to PostLabelAsync. PrintLabel is empty today and needs those two properties. I reuse the OrderCodeDialog layout for its spinner rather than add a new layout, and track the selected position, which starts at 0. Failures, including an empty printer list indexed at 0, are caught and shown as a toast. I take the order number from orders.First(), which is probably enough for the single-order Figurator flow. The e-mail menu item is hidden when Figurator is active. The lbl_printer and PicklistPrinted strings need to exist.

In ReportFiguratorOrderAsync, posting currently uses a default DpabSalesOrderPosting. I set DeliveryNote = true and call PrintDeliveryNote afterwards, before the freight export. PrintDeliveryNote, GetPrintListAsync and PostLabelAsync on FiguratorController need a look, to confirm they exist or to add them.

Posting probably fails for a product that has no stock. So the existing Figurator report test should first book stock in, through an adjustment journal on the test server, for the product it picks without stock. A new test should cover scanning a product barcode onto its line, printing the pick list, and posting with the stock that is actually there.